Some names in the WPF framework code do not say what they mean, and that makes the code harder to read and maintain. In the TextBox extensions, the change callback for the ChangeFocusOnEnter attached property carries a name that suggests "update source on enter", which is misleading. The text-preview helper uses the opaque locals str1 and str2. Similar unclear names appear in the sibling controls and behaviors. These should get names that describe their purpose. Behaviour must not change, and the public attached-property names must stay the same.

Right now ChangeFocusOnEnterProperty is registered with a PropertyMetadata whose callback is OnSUpdateSourceOnEnterChange. The callback is a private static method. It first checks that the sender is a TextBox and returns early if it is not. The name has an odd stray "S" and points at an update-source-on-enter feature, but the property it serves is about moving focus on Enter. Anyone who greps for the focus behaviour, or who reads the registration, is misled. I'm renaming it to OnChangeFocusOnEnterChange so it matches the property name, following the usual On<Property>Change pattern. The method is private, so only the registration and the declaration need updating. The doc comment above it should probably be checked to make sure it still describes focus handling.

The insertion helper builds the proposed text as a prefix, then the inserted text, then a suffix. The prefix runs up to SelectionStart. The suffix starts at SelectionStart plus SelectionLength, or is empty when that index is past the last character. I'm renaming str1 and str2 to textBefore and textAfter and updating the worked example in the comment to use the same names. The logic stays exactly as it is: the index <= Text.Length - 1 bound and the Substring calls are untouched. Edge cases such as an empty text, or a selection that reaches the end, behave the same as before.

In the same sweep I'm tidying the other files. fChildren becomes frameworkElementChildren in the relative canvas. The quote character c becomes quote in the time-format parser. myBinding becomes isOpenBinding. CleanupCheckBoxesGroupGroup loses its duplicated "Group". All of these are local or private, so nothing public breaks. Existing tests should still pass unchanged. A useful test would set ChangeFocusOnEnter on a TextBox and confirm that Enter still moves focus, and would pin down the preview text, for example "12345" with selection 1..2 plus "9" giving "1945".